When the SOAP fax-setup response is parsed, the resolution values "SuperFine" and "UltraSuperFine" map to shortened enum members SFine and USFine. The enum names should match the device's strings, as the SDK's other enums are being brought in line, so callers aren't left guessing.

Right now the resolution switch reads the device string and sets FaxSetup.ResolutionFaxEnum. "SuperFine" lands on eEnumFaxDefault.SFine and "UltraSuperFine" lands on USFine. A comment explains the mismatch, which tells me it was a known oddity and not a deliberate abstraction. Unknown strings still fall to the default branch, which casts -1 to eEnumFaxDefault, and that stays as is. The same renaming is being done in parallel elsewhere: eSetupItemShow.ERR becomes Unidentified, OpenAPI becomes OpenApi, Defalut becomes UseDefault. So I am renaming the enum members, not adding aliases. Aliases would keep the confusing short names alive.

I point both cases at eEnumFaxDefault.SuperFine and UltraSuperFine and drop the comment, since nothing needs explaining anymore. The enum declaration itself has to be renamed, and every other reference to SFine or USFine needs a look, probably including the code that serialises the value back out. A test should feed each resolution string in and check the member it maps to, plus check that an unknown value still gives -1.